The social panel tests log in by hand-building the login and home-screen scenes, and each test has to list the game managers it needs. The tests should reach the home screen through the client's real start-up path. That way they exercise what players actually run, and no test has to keep its own copy of the scene setup.

Right now SocialPlayer.LogIn registers stub StartScene and MainUIScene builders, makes a LoginManager object, and fetches the user through FindUser. It then sets userInfo by hand and attaches whatever manager types the caller passes, such as CodeManager, SignInManager or ConfigManager. That duplicates the client's boot sequence and can drift from it. The fixture already has StartGame, which calls Host.Scenes.Start. So I'm adding a static StartAtHome that starts the client and waits until the active scene is MainUIScene and the RoleName label under the TopBar is non-empty. That label shows the home screen has actually loaded the player. Once it's set, the helper runs one more second and returns LoginManager.Instance.userInfo.

The wait allows up to 120 seconds. On failure it asserts with the collected frame errors plus the debug lines, dropping lines containing "onfig" to cut config noise. For the real start to get past login, LogIn also has to seed curTaskId on the _User row and a RoleInfo row. The managers parameter goes away, so the callers change too. Tests should pin that the player's nick still appears in their panels.